The gameplay guide's pointing fingers misbehave. In the first step, and in the third tip of the B-test guide, the finger starts in the wrong place: its start point is set in world space, but its back-and-forth motion runs in local space. The looping finger animations also keep running after their step is hidden, whether the guide moves to the next step or is closed. The finger should start at the intended local spot. Each step's animation should stop when that step goes away, so hidden objects are not animated forever and a later step starts clean.

In the first guide step the panel sets `finger.transform.position` to (-228, -13, 0), which is a world position. It then starts `DOLocalMoveX(300f, 1f)` looping with Yoyo. The start point and the tween work in different spaces, so unless the finger's parent sits at the world origin with unit scale, the finger begins somewhere other than the local point the tween swings back to. The B-test guide's third tip has a worse version of this. It sets `testBGuideFinger.transform.localPosition` correctly and then, two lines later, overwrites it with a world `position` of the same numbers. In both places I am setting `localPosition`, which matches `DOLocalMoveX`. The same world-versus-local slip is also being fixed in the game panel's tip finger.

The other problem is lifetime. Step two of the main guide and step one of the perfect guide each build their looping scale-and-drop sequence in a local variable named `fingerSq`. Nothing can reach that variable afterwards. When the next step hides `stepTwo` or `stepFive`, or when the close path runs, the sequence keeps looping on an inactive object. The close path's own comment admits that only step one's `fingerTwn` is killed there. Step one's tween is also left running when case 2 hides `stepOne`.

I am making `fingerSq` a field, next to `fingerTwn`. Both creation sites will assign it, and every place that hides a step will kill the matching tween first: case 2 kills `fingerTwn`, case 3 kills `fingerSq`, and the perfect guide's case 2 kills `fingerSq`. The close switch's `guideStep` case 2 and `perfectGuideStep` case 1 get the same kill. I considered calling `DOKill` on each finger's transform. That would miss callbacks placed on the sequence itself, such as the one that toggles `circle`, so killing the stored sequence is the better fit. One field is enough because the main guide and the perfect guide should not run their sequences at the same time. I still need to check that no path can start a perfect-guide sequence while a main-guide one is alive, since the second one would overwrite the reference and the first could never be killed.

On edge cases, the close path can run for a step whose sequence was never built, or whose tween was already killed when the step advanced. Before relying on that, I need to confirm how DOTween's `Kill` behaves on a null or already-killed tween. `fingerTwn` is also shared between step one and the B-test guide, so the same kind of overlap check applies to it. The B-test branch still sets `localPosition` twice after this change. That is harmless, and I am leaving it alone.

A test should check that after entering step one, and the B-test third tip, the finger's `localPosition` starts at (-228, -13, 0) no matter where its parent sits. It should also check that advancing from each looping step, or closing the guide during it, leaves no active tween targeting `finger`, `finger2` or `finger3`, which `DOTween.IsTweening` can confirm.